Clean up small bits of redundant code across the main window. The calls that fetch a document's title and language wrap the method group in pointless extra parentheses, which makes them harder to read. Tidy these up without changing what the app does.

Before the title and language dialog opens, the code calls InBackground up to twice. The first call passes document.GetTitleAndLanguage with the fallback ("", ""). The second passes document.SuggestedTitle with the fallback "". It only makes that second call when currentTitle is empty. Both method groups sit inside an extra pair of parentheses. The compiler treats a parenthesised method group the same as a bare one, so the parentheses change nothing and only add noise. I'll drop them and leave the arguments, fallbacks and the file-name fallback through Path.GetFileNameWithoutExtension as they are.

The same kind of cleanup is going into other parts of the window class. Locals that only alias StorageProvider get inlined. A conditional that gives 16 on both branches becomes a plain 16. An unused index computation goes. A TextBlock is returned directly instead of going through a temporary. None of this should change behaviour. The build and the existing checks are enough. A quick manual check should confirm that the dialog still proposes the document's title, then the guessed title, then the file name.